When a picker's metrics fail to load, the productivity view keeps showing the previously selected picker's numbers and charts. This happens when no metrics row comes back for the date or when a value does not parse. Users can mistake that stale data for the new picker's results. On failure, the view should show empty boxes and charts instead.

Right now the metrics load reads `pickerMetrics.Rows[0]` by column position and parses the times with `TimeSpan.Parse`. Any failure, such as an empty result, a bad time string or a failed conversion, throws into an empty `catch (Exception)`. Nothing is reset, so `PickTimeText`, `PickedText`, `LphText` and the other bound properties keep whatever the last successful load set. `PickerProductivity` and `PickerActivity` also keep their old points, so the screen quietly describes a different picker. The comment above the parsing documents this for the boxes when no row comes back.

I'll keep the single catch and have it clear everything: set each text property to `string.Empty` and assign fresh `ObservableCollection<ChartPoint>` instances to both chart properties. I'd rather not add an explicit row-count check, because that only covers the empty case, while parse and convert errors need the same reset. I also need to update the comment so it says the catch clears the view. A test should select a picker with data and then one whose procedure returns no rows. It should assert that all eight boxes are empty and both charts have no points. A row with an unparseable time should give the same result.